Enumerating a BOMDetail collection through its generic IEnumerable can fail, probably by overflowing the stack. Also, Sync's early return for an empty incoming collection is keyed to the wrong direction. Enumeration should yield every item, and only an import with nothing incoming should return empty stats early.

The explicit IEnumerable<BOMDetail>.GetEnumerator runs a foreach over `this`. Depending on how the compiler resolves enumeration on the collection, that loop can bind back to this same generic implementation and recurse until the stack overflows. I only need the non-generic sequence here, so I cast `this` to System.Collections.IEnumerable. That forces the non-generic enumerator, and the loop's BOMDetail variable still does the per-item cast. The other generated collections share this pattern and need the same fix. A test should enumerate a populated collection as IEnumerable<BOMDetail> and check that every item comes back in order.

In Sync, the guard returns empty stats when syncDirection is None and IncomingCollection has no data. The skip only makes sense for an Import, where an empty incoming side really leaves nothing to bring in. The sibling collections test Export or None instead, which is just as wrong, and they get the same correction to Import. After this, None and Export with an empty incoming collection no longer return early. They fall through to the conflict-collection checks and the main merge. I still need to look at what the merge does for None. Tests should cover three cases: an Import with empty incoming returns untouched stats and saves nothing; an Export with empty incoming still runs; and the CopyToCoflictdb missing-collection returns still behave as before.